Across the app, activities that handle rotation themselves only call the base OnConfigurationChanged when the new orientation differs from the stored ApplicationStatic.Orientazione. Other configuration changes get swallowed. Android expects every change to reach the base class, so each activity should always forward it.

Right now this activity's OnConfigurationChanged compares newConfig.Orientation with ApplicationStatic.Orientazione and calls base.OnConfigurationChanged only when they differ. So a change whose orientation matches the stored value never reaches the framework. That could be a rotation back to that orientation, or any other declared config change arriving while the orientation is unchanged. The activity still isn't recreated on rotation, but the base Activity's own handling is skipped. Android's contract for this override is that the superclass must be called. It probably throws SuperNotCalledException when it isn't, and this guard makes that a real risk.

I could tune the condition, but it has no purpose beyond blocking the call, so the fix is to call base unconditionally and update the summary comment. The same guard appears in many activities, including one that uses SOLLETIX.ApplicationStatic, and each needs the same edit. A test should rotate to the stored orientation, or trigger a non-orientation change, and confirm no crash and that the base handler runs.